A virus whose priority is 0 never takes hold on an uninfected target. With no current virus it is treated as an equal-priority repeat, so it is refused and only bumps a stack count. Any virus landing on a clean target should apply and return true.

canApplyVirus treats a missing currentVirus as priority 0 and then compares against that number. A virus with priority 0 and no current virus fails the strict "greater than" test. It falls through to the equal-priority path, which returns false and increments the stack count as if a matching virus were already present. The root cause is that 0 stands in for "nothing", but 0 is also a real priority, so the two cases cannot be told apart.

I could use a sentinel below any real priority. That would change how the early "less than" rejection behaves and would spread a magic value around. Instead I will make the replace branch also fire when currentVirus is null. The existing null guard before EffectTimeFinished already covers that case. I will also update the summary comment. Tests should cover four cases. A priority-0 virus on a clean target returns true and becomes current. An equal-priority virus on an infected target returns false and stacks. A higher-priority virus finishes the old one and replaces it. A lower-priority virus is refused.